Converting text to hex and back loses characters: control characters such as a newline become a single hex digit and cannot be decoded again. Breaking long words also corrupts text when an earlier word shares the matched run's prefix. Round-trips and word breaking should keep the text intact.

Today StringToHex formats each char with "x", so "A\n" becomes "41a". HexToString reads the output in pairs, so any char below 0x10 misaligns every pair after it. I want each char padded to two digits with "x2", giving "410a". The test that pinned "41a" should become a round-trip check that "A\n" comes back unchanged. The doc comment on StringToHex has to change too, because it describes the old behaviour.

BreakLongString calls Replace with the first CharsToBreakAfter-1 chars of the matched run. Replace acts on every occurrence of that prefix in the whole string. So in "abc abcdefgh" the short word "abc" also gets a space. I'll insert the space at the index of the run's first occurrence instead. No earlier run is long enough to match, so that first occurrence is the matched run itself. I should use ordinal IndexOf. The new test expects "abc abc def gh" from "abc abcdefgh" with a limit of 4. That pins down that the untouched prefix "abc" stays as it is.